When a file is opened in the designer, its "single name" (the file name without its extension) sometimes comes out wrong. A name like "data.xml.backup.xml", or one where the extension text also appears earlier in the name, loses more than the final extension. The stored single name should be exactly the file name minus its last extension.

In both places where opening a file fills in appInfo, SingleName is built by calling Replace on openFileInfo.Name with openFileInfo.Extension. Replace removes every occurrence of that substring, not only the trailing one. So "my.xml.notes.xml" becomes "my.notes", and in a case-sensitive match something odd like "a.xml.XML" would behave differently again. A file with no extension gives an empty Extension, which is probably not a valid argument to Replace. The comment "data.xml" → "data" states the intended result, and only the simple case meets it.

Rather than hand-roll a fix with LastIndexOf and Substring, I'll use System.IO.Path.GetFileNameWithoutExtension on the Name in both spots. It strips only the last extension and handles names with no extension. The rest of the assignments, such as Open, Name, FullName, Save and SaveAs, stay as they are. A test should check that "data.xml" gives "data", that "a.xml.b.xml" gives "a.xml.b", and that an extensionless name comes back unchanged.